The hosted edition is currently switched on by an entry in settings.ini. It should instead follow the licence: only a licence for that edition, as confirmed by the licence server, should count. Separately, the shown remaining trial days should never exceed the trial length.

Today `IsKbo3` builds an `IniReader` on the settings file and checks for `[General] Kbo3=1`. That ties the hosted edition to a local setting rather than to the edition the licence carries. The credential class already derives `Premium` from `Lizenziert` and `_ausgabe.Val`. I'll add a matching read-only property that is true only when the licence is confirmed and the edition value is "Kbo3". `IsKbo3` then asks `CredentialManager.Credential` and falls back to false while no credential is loaded. The `IniReader` and `FileUtility` usings are no longer needed there, so they go.

Any code that calls `IsKbo3` early in startup, before the licence is loaded, now gets false. Those callers still need a look. Those callers still need a look. I'm also capping the remaining-days value so it never exceeds `Testtage`.

Tests should cover several cases. A licensed credential with edition "Kbo3" reports the edition, while an unlicensed one or one with another edition does not. `IsKbo3` is false with no credential. The remaining days stay between 0 and `Testtage`.